Outlining/region tagging in the Inno Setup editor extension goes stale after some edits. Typing or deleting a region marker or section header inside a single line doesn't update the collapsible regions. The reported changed range can also be wrong when regions close out of order. Both should stay accurate.

Right now the buffer-changed handler calls ReparseText only when e.Changes.IncludesLineChanges is true. The comment there assumes an edit within one line can't move region boundaries. That's wrong: typing a marker or header character on an existing line creates or removes a region without adding a line. The edits that stay within a line are the ones that go stale. Trying to detect "touches a marker" for each edit would duplicate the parser's knowledge, so I'll just reparse on every change.

The second bug is in how the change range is computed. It takes the first and last of newSpans, which come out in the order their regions close, not in line order. So nested or interleaved regions can yield a range that misses some spans. Using newSpanCollection, the normalized collection, makes its first and last entries the true bounds; I should confirm it is built before this point. Tests should cover a marker typed mid-line with no newline, and nested regions where an inner one closes first, checking that the raised change span covers all affected regions.